Floating text objects end up running more than one copy of their update coroutine: it starts in both Awake and OnEnable, and disabling the object does not actually stop it. Repeated enable/disable cycles stack more loops. Each floating text should only ever have a single update loop running, and it should stop cleanly when the object is disabled.

Right now Awake and OnEnable each call StartCoroutine(CoroutineUpdate()). In Unity, OnEnable runs right after Awake on an active object, so two loops probably start on first activation. OnDisable calls StopCoroutine(CoroutineUpdate()), which creates a brand-new enumerator instead of stopping the running one, so nothing is stopped. If the coroutine survives a disable, every re-enable adds another loop, and the text probably moves or fades faster each time the object is reused.

I'll keep the Coroutine handle returned by StartCoroutine in a field. Awake and OnEnable start the loop only when the field is null. OnDisable stops that exact handle and clears the field, so the next enable starts fresh. I'm keeping the start in both Awake and OnEnable, guarded, rather than deleting one, so the startup order stays the same. A test should enable, disable and re-enable the object and check that exactly one loop runs each time.